Calling Stop on a data reader job immediately after starting it can hang or leave the job marked as started, and restarting afterwards is unreliable. A quick start/stop/start/stop cycle should always finish promptly, with IsStarted reflecting the real state each time.

Right now the job's CancellationTokenSource is created inside StartTaskAsync. That method runs via Task.Run, so the source is not guaranteed to exist yet when Start returns. If Stop comes in first, cts?.Cancel() hits either null or the source from an earlier run, which is already cancelled. The loop then starts with a fresh, never-cancelled token, and await currentTask never returns. On top of that, Job = null and IsStarted = false are only reset inside the guarded block that awaits the task, so some paths through Stop leave IsStarted true. My fix is to create cts in Start, just before currentTask is launched, so the loop only reads a token that already exists. I will also move the Job and IsStarted reset out of that block so Stop always clears them. Making the cancel null-safe or adding a delay would not fix the ordering.

The test should start a simulator job with one unit and stop it at once, bounded by WaitAsync so a hang shows up as a failure. It then asserts IsStarted is false, starts the job again, asserts it is true, and stops it once more. That checks both that a second Start gets a fresh token and that Stop clears the flag. Separately, the GPIO counter write path should return true only when it actually writes the file, and false otherwise.